Across the solution, data is loaded with the short forms of Cntx.GetDataSet (references plus a column list) and Cntx.CreateStringDataSet (a name list only), so the result depends on whatever the library fills in for the missing parameters. These calls should state every argument explicitly, so that loaded rows and stereotype pick lists stay as they are today and stay predictable regardless of library defaults.

Right now every lookup of names and versions, such as stereotype lists, removable objects and the component name helper, relies on the two-argument GetDataSet and the one-argument CreateStringDataSet. The same pattern appears in many other classes: the Gantt base row, compare captions, as-is and solution application lists, component types, location columns, role type names, demand assignment and product organizations. The library probably changes or drops these short overloads, or at least their defaults, so I move every call site to the full form rather than relying on defaults I do not control.

I pass an empty string as the third GetDataSet argument and false, false to CreateStringDataSet, intending to keep today's behaviour. I still need to confirm in the library what each of those parameters means. Several callers depend on row order. The location code re-reads references from a dataset its comment calls name-sorted, and the component code pins the owner at index 0, so I check that the new arguments do not reorder rows. Callers that test for null or empty results must keep working. This is a mechanical change, so I search the remaining files for any leftover short-form calls. A test should pin down that the owner row stays at index 0, that location order follows the returned dataset, and that the stereotype list shows only the known names, each with its translated caption.